When a realistic control station faceplate has no device model view, the six-button and nine-button layouts throw a null reference at the point where the first engraving slot would be selected. The layout should still build, and the slot reset should simply be skipped.

Right now both the six-button and the nine-button branch read controlStationDeviceModelView.GangPosition to decide whether the device is in gang position 0. Only then do they set realisticControlStationListBox.IndexOfDeviceSelectedForFaceplateEngraving to 0. The list box already gets a null check, but the device model view does not. If the view is null at this point, for example because the data context is not set yet, dereferencing GangPosition throws before the layout finishes.

I'll put the null check on controlStationDeviceModelView into the same condition, first, so short-circuiting guards the GangPosition read. Both branches need it. With no view there is no gang position to compare, so skipping the reset is the sensible result. Throwing or defaulting to position 0 would wrongly reset the slot. A test should build both layouts with a null device model view and expect no exception and no change to the selected index. It should also confirm that a non-null view at gang position 0 still resets the index to 0.